Launching PowerShell SE today opens only an empty window titled "PowerShell SE". There is no editor, no menus or commands, no zoom control, no output pane, and no way to open scripts passed on the command line. Settings are never loaded or saved, and startup errors are not logged. The app should start into a usable script editor. It should open any files given as arguments, or a fresh untitled tab when none are given. It should remember settings between sessions and log errors.

Right now Main composes the asset host and runs the entry-point application. OnStartup builds a bare Window and shows it, and OnExit only calls the base. None of the editor pieces exist at runtime: the tab controls, the command router, the editor host and the XAML views. So the window has nothing in it. Startup is the place to wire them together, and the order matters.

I create the logger first thing in Main, at TraceLevel.Error, so composition failures get recorded. In OnStartup I load Settings from the default path first, because the views probably read them. Then I merge the application resource dictionary before loading MainWindow.xaml, so its styles resolve. I load both through Lib.LoadItem, which reads loose XAML from the base directory. CommandRouter.BindCommands has to run before I add CommandRegistry.Bindings to the window, because BindCommands registers the application commands and attaches the Executed and CanExecute handlers. Next the editor host gets the "MainHost" selector and a ZoomModel. The "ZoomBox" combo binds to that model and parses its selected text, such as "150 %", by trimming spaces and the percent sign and dividing by 100. That cast assumes the items are strings, which I still need to check against the XAML. After that I show the output window, initialise Controls with the main window, open e.Args, and create a new tab only when the host has no items. That last check covers both no arguments and a failed open.

On exit, settings are saved back and the log is closed before the base call. Tests should pin down three things: that files passed as arguments become tabs, that an empty argument list yields exactly one untitled tab, and that the settings round-trip across a restart.